Several report template designer tests each repeat the same few lines that point a ReportTemplateStorage at fresh temporary folders and initialize AppManager. One of them also keeps its own copy of a silent hint indicator. The tests should share one setup routine and one silent hint, so that the setup is defined and changed in a single place.

Right now the test that removes a calculation through CustomizeCalculationWindowViewModel's private OnRemove builds a ReportTemplateStorage by hand. It gives the storage a temp root named "rtd-" plus a GUID, with "default" and "user" subfolders, and then calls AppManager.Instance.Initialize. The choices-panel test does the same, and it also declares a private SilentHint. ReportTemplateDesignerTests already does this setup inside NewPage and has its own private SilentHint. So the same code exists in three places, and a change to how storage is set up would have to be made in each of them.

I'll take the storage setup out of NewPage and put it in an internal static InitializeApp on ReportTemplateDesignerTests. NewPage will call it first and then build the page. The other tests will call it too. I'll make SilentHint internal and drop the copy in the panel test. The System and System.IO usings in the two callers are then no longer needed. Each call still makes its own GUID folder, so tests stay isolated from each other. Behaviour should not change, and the existing assertions should keep passing as they are.